Change notifications use inconsistent kinds: creation is sometimes raised as "Added" and sometimes as "Created", next to "Updated" and "Deleted". A listener that handles one creation name can miss the other. Every raiser and listener should share one create/update/delete vocabulary.

In the case history wizard, saving an edit calls UpdateCaseHistory and raises NotificationType.Updated. Saving a new record calls AddCaseHistory, stores the returned key in info.ID so listeners can identify the record, and raises NotificationType.Added. Elsewhere, documents, folders and diary entries raise Created for the same idea. The reminder sink's switch only matches Added, Updated and Deleted. So a handler written against one creation name probably ignores events sent with the other. I could teach each sink to accept both names, but that leaves the ambiguity in place for the next caller. Collapsing the type to a single CREATE, UPDATE and DELETE set removes the choice entirely.

In this file that means raising UPDATE on modify and CREATE on add. The ID still has to be assigned before the notification goes out. Every other raiser and every switch over NotificationType has to move in step, or the build breaks. The UserClientRelationship OnNotification path and the reminder sink need the same treatment. A test should check that a newly added case history reaches listeners as the creation kind with its new ID set, and that an edit arrives as the update kind.